Saving the display settings with BackgroundAgentActive set to "false" is currently refused with "The Background agent is not configured…". Users need to be able to switch the background agent off. Only a blank value for that setting should still be rejected with the same bad-request message. The test should reflect this behaviour.

Today the test sends a PUT to settings/display-settings with BackgroundAgentActive set to "false" and expects a BadRequest whose body starts with "The Background agent is not configured". That pins the wrong rule. Turning the agent off is a legitimate choice. The rejection should only apply when the value is missing or empty, meaning the agent simply isn't configured. The server-side validation probably needs to change to match, and that still needs a look. Only the test file is being changed here.

I'll keep the WebsitePath round-trip unchanged. For "false", I'll pass the response through Read so a non-success status fails the test; I'm assuming the helper throws or fails on an error status, which should be checked. Then I'll send an empty string for BackgroundAgentActive and assert the BadRequest and the message prefix, as before. I'll rename the test to describe both behaviours, so it pins down that "false" is accepted and "" is refused.